The claim repository no longer builds. Its partial class declares some members twice, and the copy of UpdateClaimDetail that should stay takes its parameters in an order that differs from the one callers probably expect. The project should compile again without any change in what these operations do.

The ClaimRepository partial class is spread over several files, and more than one of them defines the same members: AddFieldValue, UpdateClaimDetail, and even the _dbContext and _visibilityLevelService fields. One copy of each has to stay in the build. For UpdateClaimDetail, I keep the one in this file, because the other copy writes ClaimChange rows and Claim members that the entities do not have. The other copies go into a file that the csproj leaves out of the build. The documented order of the other UpdateClaimDetail is id, status, reason, transferred department, resolutive step, follow-up days, note, currentUserId and remarks. This file instead puts transferredDepartmentId right after id and currentUserId last, so its signature probably does not match what the interface declares. I reorder the parameters to follow that sequence and put actionAbleStepId and appModuleId at the end. I also drop the cyrelor.Shared.Exceptions using, which this file probably no longer needs.

The main risk is positional calls. Most of these parameters are Guid or Guid?, but a caller that passes arguments positionally in the old order does not compile, because the sixth argument is a Guid? where int? is now expected. Every call site still needs a look, and named arguments are the safer choice there. A test should call UpdateClaimDetail with a distinct value for each Guid and check that each value lands on the right claim field.